Face servers today have no way to learn the face categories (number, name and colour) that are set up in the settings. Without them, a server's alarms cannot be matched to the right category name and colour. Administrators need to push the configured categories, up to a limit and in their configured order, to every registered face server, and to be told whether every server accepted them.

This utility class already builds interface URLs through GetInterfaceUrl and posts JSON through JsonUtil, each call with a check key. A category push fits the same pattern. It takes the stored servers and categories as SortedLists, keeps only the first maxCategories in sorted-key order, and sends each one as an object carrying its id, name and colour. I build that array once and reuse it for every server. The check key is bound to each server's address, so I call JsonUtil.SetCheckKey before every request and put GetCheckKey into the body along with node_type "0". ParameterInfo.FixInitialize runs first, probably so that KEY2_SYNC_CATEGORY resolves correctly.

A caller needs one answer, so the method returns a single bool instead of per-server detail. Each server's header XStatus[0] is compared against FaceMatchingConst.RES_OK. Any exception, including an unreachable host, counts as a failure for that server but does not stop the loop, so the remaining servers still receive the categories. With no servers at all the result is true, and a maxCategories larger than the list simply sends everything. Callers, probably the settings window, still need wiring, and the alarm view assumes categories are numbered from 1. Tests should check the ordering and truncation, and that one failing server makes the result false while the rest are still posted.